The form that drives the land-detail grid holds its Look_Picture dialog in a field named `from`. That name reads like a misspelling of "form" and says nothing about what the field is. The dialog that collects the neighbour count is held in a local named `aaa`. The same kind of naming shows up across the project as single-letter and placeholder locals and "parentFrom" fields. Readers keep stopping to work out what these variables hold. The names should say what each one refers to, and behaviour must stay exactly as it is.

The form keeps one private field, `from`, of type Look_Picture. Several methods reassign it. The single-row preview creates it with rowId and `this` and calls ShowDialog. The whole-map or selection preview sets SelectPoints to null when type is 0, and otherwise fills a DataTable of selected RowIds. It then sets PointNum and YL_type and shows the dialog. A third method builds the same dialog without ever showing it, only to call Change with dpix, dpiy and an ArrayList, so that converted points match what gets drawn. Elsewhere, `aaa` holds a FrmInput whose OK result controls the neighbour-count preview.

Nothing is broken. The trouble is that `from` reads like a typo and doesn't say that it holds the picture viewer, and `aaa` says nothing at all. I'm renaming the field to `lookPicture`, after its type, and the local to `frmInput`, following how the other renames in this effort name variables after their class. I'm keeping it a rename. Turning the field into per-method locals is tempting, since every use creates a fresh instance. But the field is private, and I'd still need to check whether anything else in the class reads it between calls. That makes it a separate decision, and this pass should stay behaviour-neutral.

Because the field is private, every reference should be inside this class: the declaration and each assignment, property set and call in the three preview methods. A missed one fails to compile, so the compiler is the check. I still need to confirm there's no reflection or designer-generated code that uses the string "from", and probably none exists. The other files get matching cleanups. `parentFrom` becomes `parentForm`, and the misspelled `dataBasegressDelegate` event and its handler get the proper name, with the subscription updated together. Locals such as `l`, `tmp`, `C` and `c` become descriptive names.

There's no new logic to test. A useful check is that the three previews still open with the same SelectPoints, PointNum and YL_type values. The point conversion should return the same Point arrays as before. Cancelling FrmInput should still skip the preview.